The Cita Online history form no longer compiles. Some of its using directives point at classes rather than namespaces, such as Modelo.Auxiliar.ExcelExport and GestorConsultasDaoSqlServer. The Excel export call's reference to frmExcelplantillas is also ambiguous. The file needs to build again, with the export button still offering the Excel templates dialog for the whole grid table, as it does today.

The file imports Modelo.Auxiliar.ExcelExport and Modelo.DAOs.GestorConsultasDao.GestorConsultasDaoSqlServer with plain using directives. Those names are probably classes that hold nested types, such as TipoExportacion and OrigenListado, and not namespaces. C# rejects a type in a plain using, so the compiler stops there. I switch both to using static. That still brings their nested types and static members into scope, so TipoExportacion.ExportadoDesdeDataSource and OrigenListado.Ninguno resolve without more qualification. Other files that import GestorConsultasDaoSqlServer and similar classes get the same using static fix, so the whole set can compile together.

The second problem is the export call written as Auxiliar.frmExcelplantillas. Inside namespace Comun.Historial.CitaOnline, a leading Auxiliar is looked up from the innermost enclosing namespace outward. A namespace such as Comun.Historial.Auxiliar probably exists, since another file imports it. If so, the name binds there first and frmExcelplantillas is not found. I spell out Comun.Auxiliar.frmExcelplantillas for both the declared type and the factory call, the same qualification other files use for Comun.Auxiliar.MessageBoxHelper and EnviarDatos. The plain frmExcelplantillas.ObtenerColumnasCellFormatting can stay as it is, because using Comun.Auxiliar covers it. The behaviour does not change: the whole DataSource table is exported, and no dialog is shown when the factory returns null. The check that matters is a clean build, plus a manual export from gridCitas that still opens the dialog.